The hand-written command and RPC senders on ExamplePlayerScript spell the message-type field of each outgoing packet in mixed ways. Some senders wrap the named MsgType constants in a redundant short cast, and others write bare numbers such as 5 and 2. This makes the senders harder to read, and it hides which packets are commands and which are RPCs. All senders should name the message type the same clean way, with no change to the bytes on the wire. Servers and clients must keep dispatching every command and RPC exactly as they do today.

Every Cmd and Rpc sender in this part of ExamplePlayerScript builds its packet by hand on a NetworkWriter. Each one writes a leading (short)0, then the message type, then the packed command or RPC hash, then the sender's netId, and then the arguments. Finally it hands the writer to SendCommandInternal or SendRPCInternal. Here the message type is written as (short)UnityEngine.Networking.MsgType.Command or (short)UnityEngine.Networking.MsgType.Rpc. The other partial files of the same class write the same field as the literals (short)5 and (short)2. The receiving side reads those fields in that order, so the exact bytes matter more than the spelling.

The problem is readability and consistency, not behaviour. The cast in front of the MsgType constants is noise. I expect the constants are already declared as shorts in UnityEngine.Networking, so the cast converts a short to a short. The bare 5 and 2 in the other files say nothing about intent. I want every sender to name its message type the same way, by the bare MsgType constant with no cast.

I considered keeping the cast everywhere and only swapping the literals for constants in the other files. That would be consistent, but it keeps a conversion that does nothing and suggests one is needed. I also considered a local helper that writes the header. I decided against it: the senders are deliberately flat and parallel to the Invoke handlers, and a helper would move the wire layout away from where a reader checks it. The smallest change is to drop the cast and let the constant stand on its own.

The one real risk is overload resolution on NetworkWriter.Write. The cast currently forces the Write(short) overload, which emits two bytes. If MsgType.Command or MsgType.Rpc were an int constant, removing the cast would select Write(int) and emit four bytes. That would shift the hash and everything after it, and every command and RPC would be misrouted. So before touching anything I need to confirm the declared type of those constants. It is probably short, given that the old literals were cast to short. I also leave the leading (short)0 alone. A bare 0 is an int literal and would pick a different overload, so that cast is still needed there.

I should also check two more things. The other partial files should end up with the same form, so no (short)5 or (short)2 remains in any sender. Commands must get MsgType.Command and RPCs must get MsgType.Rpc, not the reverse. I will grep for remaining casts around MsgType in the class. The hashes, the netId writes, the argument order, the channel 0 argument and the name strings passed to SendCommandInternal and SendRPCInternal all stay as they are.

A test should pin down the wire format. For a sample command such as CmdSetTotalUtter, and a sample RPC such as RpcTakeBackUp, I would capture the NetworkWriter's bytes. The test should assert that the two bytes after the leading zero short decode to the Command and Rpc values, and that the packed hash begins at the same offset as before. Ideally I would compare the full byte arrays against what the earlier code produced for identical inputs, so that any overload change shows up immediately.